The project no longer compiles under the current toolchain: the scroll-to-focus code in the UI namespace fails when it computes the target's position in content space. It should build again, and the focusing behaviour should stay the same, so views still scroll to bring a target into place.

The line computing targetPosition takes content.InverseTransformPoint(...), which returns a Vector3, and adds a new Vector2 holding the pivot offset measured from the content's top-left corner. Unity defines implicit conversions both ways between Vector2 and Vector3, so the compiler cannot choose which + operator applies and rejects the expression as ambiguous. The same kind of mixed-type addition is probably why the offsetMin and offsetMax sums in the chest reveal code need attention as well.

I'll cast the transformed point to Vector2 before the addition. The result is stored in a Vector2 and only x and y feed contentPosition and the viewport clamp, so dropping z here discards nothing that was used. Casting the other operand to Vector3 would also compile, but the sum would then need converting back to Vector2. A check should confirm that a target at a known anchor and focus still gives the same content position as before.